During inpatient invoice processing, the invoice-use detail rows can lose their Added state after the first insert, depending on the DAO. If that happens, they never receive state 0 and the operator's current invoice number. Separately, a failure in the later transaction only rolls back when it is a LogonException, so other errors leave the transaction uncommitted and not rolled back. Both paths should behave reliably.

Right now `invoiceDao.insertEntity(invoiceUseDetailData)` gets the caller's DataSet directly. The loop after it then walks `invoiceUseDetailData.Tables[0].Rows` and only touches rows whose `RowState` is still `DataRowState.Added`. The existing comment already admits this depends on the DAO: if `insertEntity` accepts changes, nothing is Added anymore and no row gets state 0 or the current invoice number. Passing `invoiceUseDetailData.Copy()` keeps the caller's rows Added without any need to know the DAO's internals. I prefer that to re-marking rows with `SetAdded`, because that would need per-row state tracking. I'll update the comment to match. A test should assert that those rows come out with state 0 and the operator's invoice number even when the DAO calls `AcceptChanges`.

In the later method, the try block catches only `LogonException`. Any other exception skips `trans.Rollback()` and escapes raw. Catching `Exception` makes every failure roll back and still be rethrown wrapped as `LogonException`, so callers see a `LogonException` for every failure. A test should throw a non-Logon exception mid-transaction and check that a rollback happens.